Audio clips stop a frame early, because the end-of-clip countdown fires once at most one frame of time remains instead of when it reaches zero. The countdown also keeps running while playback is paused, so a paused clip gets stopped anyway. Clips should play to their full length, and pausing should hold the countdown until playback resumes.

Right now OnPlayEndClear subtracts delta from m_ClipLength and calls Stop as soon as m_ClipLength <= delta. That cuts the last frame off, so a 2.0 s clip at 0.5 s frames stops after 1.5 s. It also counts down whenever m_ClipLength > 0, whether or not the source is paused. I'll change the stop condition to m_ClipLength <= 0. I'll also add a protected m_IsPaused flag to the base player. Pause sets it. UnPause, Stop and every play path clear it. OnPlayEndClear skips the countdown while it is set. Pausing the countdown this way, rather than checking the AudioSource state, keeps it under the player's own control, and the flag is visible to subclasses.

In this subclass the countdown logic is overridden, so I need the same guard and condition here. The two entry points that restart playback and set m_ClipLength, the inter-clip play and the seek to an offset, must clear the flag. Otherwise, starting again after a pause would leave the countdown frozen. Other subclasses probably need the same check. Tests should pin down that a 2.0 s clip at 0.5 s frames stops after exactly 2.0 s, that frames while paused don't reduce m_ClipLength, and that a new play or seek after a pause resumes counting.